The app can fail with a null reference when menu or product setup runs before house screen data exists, or when no product list comes back for the analysis country. Those paths should just produce nothing rather than crash. This matters so calculator setup survives incomplete data.

Right now `Menus` is an auto-property, so callers can get back a menu collection even when `AllHousesScreens` is null, and then go on to use screen data that isn't there. In `SetupProductDefaults`, `AvailProdColl.BuildList(analysis.Country)` can probably return null, for example for a country with no list. The `foreach` then throws. I'd rather guard both at the source than add null checks at every caller. So I'll give `Menus` a backing field, `mMenus`. Its getter returns null whenever `AllHousesScreens` is null, and the private setter stays. Callers of `Menus` still need a look to confirm they already handle null.

For the loop, iterating over `available ?? new AvailProdColl()` keeps the body unchanged and simply skips it. Tests should pin down two things. `Menus` returns null while `AllHousesScreens` is null and returns the assigned value once it is set. `SetupProductDefaults` completes without changing products when `BuildList` yields null.